Other parts of the game refer to profiler stage and section identifiers on the Profiler class: room-instance updates, collision tests, name lookups, profile levels and the various update handlers. Profiler does not define any of them, so those callers fail to build. The identifiers need to exist so the project compiles.

Profiler is a set of empty static methods, such as setTextures and render, that do nothing. Code elsewhere still refers to profiling identifiers by qualified name: nested static classes holding int constants, a nested enum of update-handler stages, and a top-level enum in the namespace for further handler stages. Because none of these exist, those references fail. I am keeping the exact shapes callers use instead of merging everything into one enum. The int constants are probably passed where an int is expected, and the enums are probably used as typed values. Changing either shape would force edits at every call site.

I am numbering the values without overlap, running from 1 through the constant groups into the enums. The nested enum starts at 8 and the top-level one at 11, so the values stay distinct if anything later keys on them. I still need to check that every referenced name is covered. The test is simply that the whole project compiles against these names.